Some of the instrument adapter type converters, including the cursor one, claim they can convert to any destination type. For every one of those types they then produce only an empty string. They should report convertibility honestly, to string only, so callers asking about other types are not misled.

Right now `CanConvertTo` returns true unconditionally. The comment next to it explains the intent: claim every destination type so the property grid treats the cursor as expandable. `ConvertTo`, however, only ever yields an empty string. So any caller that asks about a non-string type gets a yes and then receives a string. That is a broken promise for serializers, designers or anything else that trusts the answer. The sibling converter in another file has the same `return (true)` and needs the same fix.

I'll restrict it to `destinationType == typeof(string)`, which matches what `ConvertTo` actually returns. I'll update the summary and comment to match. I considered delegating to the base for other types, but the simple equality check is clearer and consistent across both converters.

I still need to check that expandability doesn't depend on this answer. It probably comes from `GetPropertiesSupported`. A test should assert true for string, false for another type such as `InstanceDescriptor` or `int`, and that the grid still expands the cursor.